When the TMJ symptoms screen is saved, the three detail fields for clicking, reduced jaw mobility and tenderness on palpation keep whatever text they hold, even when they are disabled. If someone types a detail and then the field becomes disabled, that stale text still ends up in the exam record. Disabled detail fields should be saved as empty so the record matches what the screen shows as applicable.

Right now btnGravar_Click copies txtSintomas, txtEstalidos, txtMobilidadeMandibular and txtSensibilidadePalpacao straight into the shared ControleDados.FichaBRILATIA record under AvaliacaoArticulacaoTemporoMandibular.Sintomas, then calls ControleFormularios.MostraProximaFicha. The comment even says disabled fields are saved with the text they still hold. Something elsewhere on the form probably toggles Enabled on the three detail boxes from a related answer, but it does not clear their Text. So a value typed earlier survives the disabling and gets saved.

I'd rather decide at save time than clear the boxes when they get disabled. If the user re-enables a field, its earlier text comes back, and the record is still correct whatever path led to the disabled state. Each of the three assignments therefore checks the box's Enabled property and writes String.Empty when the box is disabled. txtSintomas is left unconditional because it is the main field and is presumably always editable. The comment also needs updating to say that disabled fields are saved empty. An edge case: if the form was loaded from an existing record and a field starts out disabled, its old value is now overwritten with empty on save, which looks like the intended behaviour. A test should disable each detail box with text in it, press Gravar, and check that the matching property is empty while the enabled boxes and atb_Sintomas keep their text.